The menu tests include a first-game quick-play check that covers the same flow as the host test. That host test drives a new player from the menu into the offline AI match on PoolDay. The overlap costs run time and splits one behaviour across two files. The first-game scenario should live in one test that checks everything about it.

Right now MenuTests has FirstGamesQuickPlayIsAnOfflineAiMatchOnPoolDay. It sets AI_GameModeCount to 0, clicks ModeSelect and then Play, and runs 150 frames. It then asserts four things: the scene is PoolDay, the mode is GameMode2.AiPractice, NetworkClient2.OfflineMode and IsAiEverPlayed are both true, and there are 2 teamB spawn points. The host test in HostTests already resets AI_GameModeCount and the other first-boot keys. It clicks the same two buttons and runs the same 150 frames before it checks spawning and shooting. So the setup is paid for twice.

I'm folding the mode, offline and spawn-point assertions into the host test. I'm renaming it so it states the first-game scenario, and updating the class summary to match. Then I delete the menu test. The host test already checks the active scene is PoolDay after a further 400 frames, so that check isn't lost. The spawn-point count now comes from RoomController.Instance instead of FindObjectOfType, and the other assertions keep their meaning.